The IAP Apple manager refers to its lifecycle status through a Tyrant-qualified manager status enum and imports the abstract managers as a namespace. That does not match how the status type is now reached. It should use the shared manager status, as the other store managers do, so it compiles.

Today IAPAppleManager sets `_status` to `Tyrant.TManagerStatus.Started` in startup and `Tyrant.TManagerStatus.Shutdown` in Shutdown. CheckPurchaseIdentifiers bails out with a "not started" warning unless the status is Started. The file imports `DorvaDex.AbstractManagers` as a namespace. The Kong manager is moving to `using static DorvaDex.AbstractManagers`, which suggests AbstractManagers is a type whose nested members, probably including TManagerStatus, are meant to be reached directly. The newer managers, such as the notification and login bonus ones, simply write `TManagerStatus.Started`. I'll do the same here: switch the import to the static form and drop the `Tyrant.` qualifier at all three sites.

The behaviour should stay exactly the same: the same two states, the same guard, the same warning. Adding another alias could leave two candidate TManagerStatus types in scope, so I'd rather rely on the static import alone. I still need to check that nothing else in this file depends on the old namespace import, and that the `Tyrant` qualifier isn't left elsewhere in the project. A compile of the iOS target is the real check. A test could confirm that CheckPurchaseIdentifiers warns and returns before Startup, and proceeds after it.